The main menu script is hard to follow because several names say something other than what the code does. The episode helper that returns earned and maximum stars is named as if it counted games. A flag called `first` actually records that the scene's prefab button has already been used. One parameter name does not describe how the episodes view is centered. There are also leftover locals that nothing reads. I want this file to read truthfully without any change in behaviour, as part of a wider naming cleanup across the game code, so the next person touching the menus does not misread it.

The episode-building loop walks every present game type and every difficulty. For each pair it asks `GetCountStarOnCountGame` for a pair of numbers and skips the episode when the second number is zero. The comment beside that check says an all-shop episode has zero possible stars. The helper itself accumulates `iStars` and `iMaxStars`, so the pair is earned stars over maximum stars, not stars over a game count. The local is called `prStarsAndGames`, and `UpdateEpisodeState` prints it as "x/y" under the same misleading name. I'll rename the helper to `GetStarsAndMaxStars` and the pair to `prStarsAndMaxStars` everywhere it travels, including the refresh path that loops over the `GameTypeButtonScript` widgets.

The boolean `first` starts false and becomes true once the prefab button in the scene has been taken for the first episode. After that, every later episode is instantiated as a clone. Reading `if (first)` as "clone" is backwards from what the word suggests, so `prefabButtonUsed` states the actual meaning. In the same spirit, `iB` in the level-button builder is the 1-based level number. It feeds the grid sort name, the label text and `CMenuStartNewGame`, so `levelNumber` fits. In `GetMessagePanel`, `goParent` holds the widget that gets instantiated, not a parent, so `msgPrefab` is clearer. `isCenterLastUnlocked` becomes `isCenterFirstIncomplete`, which matches what I believe `EpisodesMenuButtonCheck` does with the flag. I'll re-read that method before settling the name.

Some dead code goes too. In the locked-episode modal path, `param` and `prevParam` are computed from `FindFirstLevel` and `GetPrevParams`, but nothing reads them. Before dropping the calls I need to confirm that neither has side effects. In the grid spring animation, `i` is incremented but never read, and `grid_child_count` is never used. `IsLevelUnlocked` can return the `Condition.CheckAll` result directly.

Two small changes need extra care, because they could alter behaviour if my assumptions are wrong. The difficulty loop starts at a literal `0`. Writing `EGameDifficulty.Simple` instead only keeps the same range if `Simple` is the zero-valued, first member of the enum, so I'll check the enum declaration. The tween calls use `global::AnimationOrTween.DisableCondition`. Dropping `global::` is fine only if nothing in scope shadows `AnimationOrTween`. Other scripts already use the unqualified form, which suggests it resolves, but I'll confirm it compiles in this class.

I'm not choosing a deeper restructure, such as replacing the prefab-reuse flag with separate handling for the first item. That would change the control flow, and the goal here is to keep it identical. Renames and dead-code removal keep the logic readable without touching the menu order or the prefab-reuse rule, which the comment documents. The same sweep covers sibling classes. Examples are the difficulty-name variable and regeneration locals in the save code, and the page-ordering flag and the parameter in the shop panel that shadows a field name.

Since nothing should behave differently, a test should pin down the visible results. It should check the number of episode buttons built and that episodes with zero max stars are still skipped. It should check that the "earned/max" label text is unchanged and that the prefab button is reused for the first episode only. For levels, it should check that button names and labels still run from 1 upward. It should also check that every difficulty value, including the first, still produces its episodes.